TalnezoFrameRate reaches the camera API and the raw data source by casting its ICoreLogicTrunk to ISupportGetInterfaceX before every lookup. This noise should go: the lookups should be made directly through the trunk the class already holds, with the same behaviour.

Both the constructor and SyncToHardware take `_xenTrunk`, which is typed as ICoreLogicTrunk, cast it explicitly to ISupportGetInterfaceX, and call GetInterfaceX with a string key. The constructor uses TalnezoCameraInterfaces.TALNEZO_API to get an ITalnezoAPI, and SyncToHardware uses RawDataSourceInterfaces.RAW_DATA_SOURCE to get an ITalnezoRawDataSource. Because only this file changes, ICoreLogicTrunk probably already exposes GetInterfaceX, likely by inheriting ISupportGetInterfaceX. That needs a look before I drop the casts. If it doesn't, calling through the trunk won't compile.

I keep the `as` casts on the results, so the null check on `_camAPI` still protects the constructor. SyncToHardware still dereferences `xCam` without a check, and that behaviour stays as it is. A test can pin down that the constructor still resolves the camera API and that SyncToHardware still reads ProductID from a mocked trunk that returns these interfaces.